The mail popup opened from the home footer is an empty shell. It only closes itself, so a player cannot see the mails the server sends. The popup should list each mail with its subject, the first line of its content and an unread mark. Tapping a mail should show it in full and mark it read. Once nothing is unread, the footer's mail notice should go away. A delete button should remove the shown mail, and a deleted mail should not come back when the list is fetched again.

Right now the mail prefab is registered with only PopupDestroy. Its layout step is lumped in with daily login, salary and tutorial, which just take out the placeholder for the popup reference. The home-flow test only opens the popup, hides it, and checks that it is gone. Nothing reads MailGetter, and BaseMail carries no subject or content, so a row would have nothing to display.

I'm giving the mail prefab a real script alongside PopupDestroy. The script asks MailGetter for the user's mail when it starts and cancels the fetch when it is destroyed. It clones a hidden row template per mail and rebuilds the rows after a read or a delete, so each unread mark matches the mail's read flag. The layout for the mail popup needs more than the shared self-closing step. The row template goes under the container, and it needs a button and the three named children: Label Subject, Label Content and Sprite Unread. The detail labels and delete button go under the detail menu. So I'm pulling the self-closing step into a helper that both layouts call, rather than keeping the mail popup in the shared loop. BaseMail gains subject and content fields.

The test should pin down a few things. The seed's two mails show up in order, with their subjects. Reading the first shows its full content, clears only its mark and leaves one unread, and the footer's notice stays on. Reading the second turns the notice off. After a delete, one row is left. The important case is persistence: after MailGetter.Destroy and a reopen, the fresh fetch comes back asynchronously, so the test waits for rows to appear and then expects the deleted mail to still be absent.